In the building asset source intake check, the local variable holding referenced texture filenames that have no same-named adjacent file is called `sidecarReferences`. That suggests the opposite: these references are the ones that did not resolve to a sidecar file. A reader can misread the warning logic because of it. Please give it a name that says what it holds, and keep the diagnostics exactly as they are.

Today the inspector filters `referencedTextureFiles` down to the entries that `candidateTextures` does not contain, compared with `StringComparer.OrdinalIgnoreCase`. It stores the result in `sidecarReferences`. If any remain, it adds either the information-level "INTAKE_TEXTURE_REFERENCE_NAMES_EMBEDDED" issue, when `embeddedTextures` is non-empty, or the "INTAKE_TEXTURE_REFERENCES_UNRESOLVED" warning. The name is the only problem. The array holds exactly the references with no adjacent sidecar, so the surrounding comments and both message texts already call these "unresolved" or "not adjacent files". Renaming to `unresolvedReferences` makes the variable match that wording and the warning code.

This is a pure rename. I update the declaration, the `Length > 0` check, and both `string.Join(", ", ...)` uses. The filter, the case-insensitive comparison, the embedded-PNG branch, the issue codes and the message strings stay untouched. No behavior changes, so no new test is needed. Any existing tests on those two codes and messages should still pass unchanged, and that is worth confirming. I am also tidying similar misleading local names in other intake and session files, but each of those is independent.